The download helper in CommonUtil is harder to read than it needs to be. It has a redundant cast on the web response and an unclear buffer name. I want it tidied for readability with no change in behaviour, in step with the small cleanups being made elsewhere in the namespace.

Right now the download routine opens the target file with FileMode.Append and creates an HttpWebRequest. It casts the result of GetResponse to HttpWebResponse and then calls GetResponseStream on it. After that it copies the stream into the file through a 1024-byte array named bArr until Read returns 0. The cast does nothing, because GetResponseStream is already available on the WebResponse that GetResponse returns. Dropping the cast also removes a spot where a null from `as` could only ever hide a real problem. I'm renaming bArr to buffer so the loop is easier to read.

I'm keeping the manual read loop. I'm not switching to Stream.CopyTo, because this pass is only about readability and should leave the copy logic alone. The buffer size, the append mode and the stream disposal all stay exactly as they are. The related cleanup in the other file removes the needless `$` interpolation prefixes from constant strings. To check the change, a test should download a known payload and confirm the file receives the same bytes, appended to any existing content.